The market-data source and the code around it no longer match the current names in the core trading library. The contract behind an instrument feed is reached through several differently named accessors, some of them unreadable. The logger-parent helper, the big-trade hand-off and several enum members have also been renamed, so the code does not line up with the library. Please bring it back in line, using one consistent way to get a feed's contract. Candle results should also carry their request id for custom-range requests, with every other interval getting 0.

Today, when an instrument is registered, `HistoryMarketDataSource` fetches its contract through `GetBRARIVIAInstrument()`. It builds `LoggerId` from `symbol.Id` via `BitConverter.GetBytes` and sets the parent logger through `LoggerSourceExtensions`. It then fires a `LastTradeMarketDataRequest` so that charts can show a price straight away. Other code reaches the same contract through `cuj()`, `GetActualInstrument()`, `GetInstrument()` and `GetCurrentContract()`. That is five names for one concept, and one of them is opaque. I want a single accessor, `GetContract()`, used everywhere a feed's contract is needed. That covers the registration path, the last-trade request in the loop, the cached provider's time conversion, the candle-open-time lookups and the tick conversion.

The candle handler sends `request.RequestId` only when the interval is `one_seconds`, and 0 otherwise. The intent is that the id follows custom-range requests, so the check and its comment should test `AllPriceIntervals.Custom` instead. The cast `(byte)apRequest.Interval` still passes the raw interval value, so I should check that the receiving side reads it correctly. The big-trade branch keeps its shape. The forward only happens for `BigTradesMarketDataRequest`, it goes through the library's current method name, and `RaiseIntermediateResult` still runs for every request type.

I could keep the old accessors as thin wrappers and change only this file. But that leaves the duplicate names in place, and the enum renames force edits elsewhere anyway. The other files need the same treatment. `EcnId.Unknown` becomes `NONE` and `Markets.Unknown` becomes `UNKNOWN`. The `SymbolType` members `Future`, `Stock` and `Crypto` become `USFutures`, `USStocks` and `Bitcoins`. The trade direction needs an explicit cast to the data-feed enum. `TickCandleBuilder7` needs a `Candle` alias to resolve an ambiguity. The month-code parsing and the expiry shift after 1 June 2018 must keep the same branch logic under the new names.

One edge case is the Guid constructor, which needs exactly 8 bytes. If `GetContract().Id` is not the same width as before, that call throws, so I should confirm its type. Tests should cover three things. First, `LoggerId` is unchanged for a known contract id. Second, candles from a `Custom` request carry the request id and other intervals get 0. Third, a big-trade request forwards its results, and every request type still raises the progress call.